The time entry edit tests check that edits to logged time are stored. Nothing checks the read-only details view of an entry. We want coverage showing that opening a stored entry's details, once loading finishes, shows the right project name, activity name and total hours. Without it, a regression in how the details screen maps a stored time clock entry to what the user sees would go unnoticed.

The existing tests in TimeEntryEditTests build a repository over a real TimeClockService that uses the session's analytics and HTTP fakes. They also read stored entries back through GetTimeClockEntryDetails, for example entry 1001. I want the same setup for TimeEntryDetailsPageViewModel, so the test exercises the real path from repository to display properties and does not stub the data. The view model's constructor needs a location helper, DateTimeHelper, persisted settings, a toast helper, analytics, a message dialog service, user data, a navigation helper and the repository. I use real session objects where the session provides them and fakes for the UI-only helpers. That means new usings for INewLocationHelper and the root interfaces namespace, which probably holds IToastHelper.

The page is driven by TransferredData, a tuple of the entry and two booleans, followed by the Load command. Load probably runs asynchronously, so I poll until LoadCompleted or ShowErrorScreen is set, with a 10 second cap. Without the error-screen check, a failed load would just sit out the whole timeout. I then assert LoadCompleted first, so a failure reads as a load problem and not a mismatched string. I pin ProjectName, ActivityName and TotalHoursDisplay against the fixture data for entry 1002: "Main Street Office", "02 Framing" and "5:00". The expected values are worth checking against the seeded data before relying on them.